In ShareSDKManager, the field that keeps the share button's editor sprite, so the NATIVE icon can be restored after a FACEBOOK swap, has a misspelled name, `_shareLativeImgSprite`. It should be named after the native icon it holds, so readers aren't misled and searches for it work.

In Awake, the script records `shareButtonImg.sprite` into a private field when the image exists. Later, in the coroutine that switches on `Tags.Platform`, the NATIVE case puts that sprite back, but only if both the image and the stored sprite are non-null. The doc comment calls it the NATIVE icon, yet the field is spelled `_shareLativeImgSprite`. "Lative" reads as a typo for "Native" and doesn't match how the rest of the class talks about the platform.

I'll rename it to `_shareNativeImgSprite` in the declaration, the Awake assignment, and the NATIVE branch. The field is private, so the rename probably touches nothing outside this class, though I still need to look for reflection or string lookups. The null guards and restore behaviour stay exactly as they are. No test needs to change. A quick check that the NATIVE icon still comes back after a FACEBOOK swap is enough.